The harbour screen's build and destruct modes each have their own per-frame handler, and the two are almost line-for-line copies. Both handle "back" to end the mode, a tap that confirms on the cursor cell or moves the cursor to a tapped occupied cell, key movement, and a confirm by select or the mode's soft key. The only differences are which soft key confirms and whether the confirm builds or destroys. Fixes to one are easy to miss in the other. Please fold them into one shared routine. Players should see no change in behaviour in either mode.

Today the main update dispatches STATE_BUILD to UpdateBuild and STATE_DESTRUCT to UpdateDestruct. Each one checks SOFT_BACK and calls EndMode, then handles a pending tap. A tap on the cursor cell confirms. A tap on another cell with something on it (GetOnCell not null) moves the cursor there, and the handler returns either way. Without a tap, it calls MoveCursorByKeys and confirms on KEY_SELECT or its own soft key, but only when buildEffectWait_ is at or below zero. The confirm calls TryBuild in one and TryDestruct in the other, and the confirming soft key is SOFT_BUILD or SOFT_DESTRUCT.

I'll replace both with one method that takes a build flag. Rather than calling TryBuild or TryDestruct from two places inside each branch, I compute a single confirm boolean. The tap branch sets it when the tapped cell is the cursor cell. The key branch, now in an else instead of after an early return, sets it from the same buildEffectWait_ guard and the soft label picked by the flag. At the end, confirm with build calls TryBuild and confirm without build calls TryDestruct. I considered passing in the soft label and an action delegate, but two call sites with a bool read more plainly and keep the action choice in one spot. The header comment also merges, keeping the note that destruct only marks terminals for removal.

The edge cases must keep their current behaviour. A tap still skips key movement for that frame. A tap on the cursor cell still confirms without checking buildEffectWait_, as it does today, so I won't add that guard in passing. A tap on an empty cell still does nothing, and "back" still wins over everything. The dispatch calls become UpdatePlacement(true) and UpdatePlacement(false), and nothing else should reference the old names, though I'll search to be sure.

The test helpers have the same problem: several test classes copy the free-port and "no server here" code. Those move into the shared ProgramRun helper, with a StartServer overload that hands back the started server. Tests should confirm, in both modes, that select and the matching soft key confirm and the other mode's key does not, that tap-to-move then tap-to-confirm works, and that back exits.